Two members used by every report-chapter generator are misspelled. One is the template folder field, `WorTemplateFolder`, and the other is the warning logger, `LogWarnig`. The typos make the code harder to search and read, and they tend to be copied into new chapter classes. The members should be spelled correctly throughout the report maker, with no change to what any generator does at run time.

In this chapter generator, the setup code stores `conf.TemplatePath` into `WorTemplateFolder` and then opens `HeaderFooter.doc` from that folder. The retry loops, for the Word font style update and for `CopyExcelTable`, call `LogWarnig(e.ToString())` or `LogWarnig(ex.ToString())` before they sleep for `i * 500` ms and try again. Both names are typos. They probably come from a shared base class, and every sibling chapter class repeats them. A plain rename of the identifiers is the cleanest fix. Keeping aliases would only leave the misspelling alive for the next person who copies a generator.

The rename must happen everywhere at once. That means the declarations, probably in the shared base, and every chapter class that uses them, since any leftover reference breaks the build. The other generators need the same edits, and I still need to check the base declarations and any reference outside these classes. Behaviour must stay exactly the same: the same path concatenation, the same retry counts and sleeps, and the same log output. A successful build plus an unchanged generated report is the real test. Beyond that, a search for the old spellings should come back empty.